The level's NPC tests only cover the dog following the kid, the spider's patrol and the crow. Several behaviours the level relies on are unchecked. Nothing verifies that the spider gives up a chase once the kid has been out of sight for a while. The dog's other behaviours are also untested: sitting, sniffing about a spot, roaming between spots, keeping to the spot nearest the kid, pulling a lever, and being handed back to following. Nor is the spot where the kid's path crosses the cart's track covered. There, holding the cart must move the kid off the rails before the cart moves. The scene should contain these and tests should pin them down.

The scene setup for NPCs builds the dog with only follow, patrol and sit AIs, plus a spider on a two-waypoint patrol and a crow on the slab. Nothing uses the wander, nearest-node, nearest-node-to-target, play-animation or enable-AI behaviours. No trigger volume marks where the kid's route crosses the cart's track. The tests reflect that, so regressions in any of these would go unnoticed. I'll extend the NPC scene-building code and add tests for these behaviours to the NPC test class.

For the dog I'll add the missing AIs to `npc.AI` and keep `follow` first so the start sequence is unaffected. Sniff gets a marker and a 1.5 radius. Roam and KeepNearKid share three spot markers north of the start, and KeepNearKid targets the kid with keepMoving on path end and when blocked. PullLever plays the "PullLever" parameter with a 1.5 s wait. BackToKid re-enables `follow` after 1 s and disables itself. One problem is that an AI switched on by another AI rather than through the controller probably leaves the controller's notion of the current AI stale. So in `NPCController`, while assigning each AI its controller, I'll subscribe to its `AIEnabled` and record it as `_currentAI`. That is cheaper than making every handing-off AI route through the controller.

The crossing is a trigger box with a `DangerZone` parented under ZoneA. It is registered in the cart's `dangerZones` and has two safe-spot markers, north and south. The kid position used in the test, (-1, 0, -4.3), lies inside the box. From there the north spot is the closer one, so the test can expect the kid to walk to `SafeSpot_North`.

The tests have to respect real timings. For the spider, I first confirm it is scared when the kid is in front of it. Then I move the kid away and drop a wall collider between them. The spider should still be scared at 1.5 s and should calm down within a further 1.5 s, which brackets the two-second give-up. For sitting, with a 2 s wait, the AI is still active at 1.5 s and gone by 2.2 s. For sniffing, over about eight seconds the dog should reach at least two distinct targets, all within 1.5 of the centre. After BackToKid, the dog should reach within 1 m of the kid in 6 s with the follow AI active.

For Roam, the dog visits spots 0, 1 and 2 in that order, because it takes the nearest spot and never returns to one just visited. It should then disable itself within a second once none are left. For KeepNearKid, I move the kid beside spot 2 and then spot 1 and expect the dog to follow to each.

For the lever, I set the target lever the way the level's events would and enable PullLever. The animator state should be PullLever. I then send the clip's FlipLever message and expect the door to rise by more than 0.5 within 2.5 s, with the AI switched off by then. For the cart, I grab its handle and drag it. Its spline progress should stay at its starting value while the kid is inside the zone. The kid should reach the north spot within 4 s, the zone should report the kid as gone, and shortly after that the cart's progress should increase.